The private method in the Contrats search code that builds the SQL field-filter expression is named "FielSearchSqlExpression", a typo. It should be spelled correctly so the code reads clearly and is easy to search for. Search behaviour must stay exactly the same.

Right now Search() calls FielSearchSqlExpression() and assigns its result to ItemListCtrl.SqlExpression. The method's comment says it returns either an empty string or a chain of clauses that each start with " AND ". The only issue is the missing "d" in the name. That hurts readability, and anyone grepping for "FieldSearch" won't find it. I'm correcting the name rather than adding a wrapper or alias. The method is private, so nothing outside the class can depend on the old spelling.

The rename touches the declaration and the call site in Search(). I still need to grep the rest of the class for other references to the old name, since some may sit in parts I haven't checked. The body doesn't change, and the summary comment ("Constuit l'expression…") has its own typo that I can leave alone. There's no behaviour to test beyond making sure the project builds and that a search still applies the same field filter.